Quotes for futures contracts are being dropped because the settlement year built from an incoming packet doesn't match the board's SettingDate. The code prefixes "2" to a zero-padded year field, which is wrong for a single-digit year: a packet year of "7" should mean 2027, not 2007. Ticks for current contracts must match their board again.

In this file, two handlers take Option[2] and Option[3] from the packet. They build the year as "2" plus Option[2] left-padded to 3 digits, build the month padded to 2, and return early unless the year and month together equal senderQB.SettingDate. That construction only works when the feed sends a full two-digit year like "15". When the year field carries a single settlement-year digit, "7" becomes "2007", so the comparison with a SettingDate like "202703" fails and every tick is discarded. The board's SettingDate is probably produced through FutureKey.SettlementADYear. The reliable fix is to convert the packet year through that same helper and format the result with ToString("0000"). Patching the padding rule here would not work as well, because the two sides could drift apart again.

Both handlers in this file need the change, and so does the sibling parser that builds yy from cmds[2] the same way. The month handling stays as it is. A test should check that year "7" with month "3" gives "202703" in the 2020s. It should also check that a mismatched month still returns early. Whether SettlementADYear handles two-digit input such as "07" correctly still needs a look.